In the measures-item (措施项目) comparison report, when the "(一)" or "(二)" sub-table has no mismatches, the sub-table title stays on the sheet and the section title "措施项目清单与计价表" above it is deleted instead. This leaves orphan headings and can break the rest of the layout. A sub-table whose parent has several detail children also seems to list those details more than once. A heading with no children can crash the comparison. The report should show each mismatch once and drop only the empty headings, with no crash.

The code writes the section title "措施项目清单与计价表" and saves its row in irowsavestrat. It then adds a sub-table title, "(一)" for Csxm1 or "(二)" for Csxm2, and writes mismatch rows under it. When bisfax is still false, nothing was written under the sub-title, and the code calls DeleteRow(irowsavestrat). That removes the section title, not the empty sub-title. The existing comments even say so. The result is an orphan "(一)" or "(二)" line with no section heading above it. Every row below the deleted one shifts up by one, so the later deletion of irowsavestrat, guarded by bisneedsavecsxm, can remove the wrong row too.

The fix is to remember the sub-title's own row. I'll capture GetRows(isheet) - 1 as irowsavesub right after that title is written, in both the Csxm1 and Csxm2 branches, and delete that row when bisfax is false. I considered recomputing the row from GetRows at deletion time, since nothing was written after the title. I prefer an explicit saved index because it matches how irowsavestrat already works and does not depend on that assumption. The sub-title sits below the section title, so deleting it does not move irowsavestrat. The final section-title removal therefore keeps pointing at the right row. I'll reword the comment on irowsavestrat to say that only the final removal deletes it. The irowNo decrement stays as it is.

In Csxm1, when the code reaches a detail node, it walks all of the parent's children and writes a row for each mismatching one. The outer loop then goes on and probably hits the next detail sibling, which starts the same walk again. With several detail siblings, each mismatch is likely written several times. One pass already covers every sibling, so I'll break out at the first detail node. Any non-detail children before it are still handled as before.

Further down, a heading's children are summed only when its first child is a Qdmx item, and xmlnd1 is read with no null check. A heading with no children probably gives a null xmlnd1 here, which would throw. I'll guard with xmlnd1 != null. An empty heading then falls through with dbt1sum1 and dbt2sum1 at 0, the same as any heading whose first child is not an item. That behaviour is already described in the comment there, so nothing else depends on the change.

Tests should cover these cases:
- Csxm1 fully matching and Csxm2 with a mismatch: the section title and "(二)" stay, "(一)" is gone, and no other row is lost.
- Both sub-tables empty: both sub-titles go and the section title is then removed by the final check.
- A Csxm1 parent with several detail children, one of them mismatching: that mismatch appears exactly once.
- A heading with no child nodes: the comparison finishes without an exception.